Several field declarations in the cell phone schema, and in related schemas, leave the "required" argument of the DBField constructor blank instead of stating it. A reader cannot tell at a glance whether these columns are meant to be optional. If the constructor's default ever changes, they could quietly become mandatory. Every affected field here is meant to be optional: publishing option, organization, subscriber, install date and the five user-defined date fields. Please state that intent explicitly in each declaration so the nullability of these columns is fixed and visible, whatever the constructor does later.

Right now the cell phone field list builds each column with a positional DBField call. For some of them the third argument is left empty, which means the constructor's optional default decides whether the field is required. Publishing_Option, OrganizationGUID, SubscriberGUID, Cell_Phone_Install_Date and Cell_Date_1 through Cell_Date_5 all do this. Service_Provider, just above them, already passes False in that position. The related schemas pair a comment such as "Required" with True in the same slot, so I read that slot as the required flag.

The problem is implicitness. Someone reading the Publishing_Option line sees a Byte field with a dropdown but no statement about whether a value must be supplied. That answer depends on a default in a constructor signature elsewhere. I believe that default is False today, since these columns behave as optional, but I'll confirm it before relying on it. If it is False, writing False changes nothing at runtime and only records intent. If it weren't, these columns would already be required, and I'd have to rethink this.

I'll fill the slot with an explicit False rather than switching to named arguments or adding a helper for optional fields. The rest of the file and the sibling schemas are positional throughout, and Service_Provider already uses exactly this form. Named arguments on a few lines would make those lines look different from every neighbour and make them harder to compare. A new overload would add API surface just to avoid typing one word. The other schemas are getting the same treatment for their GUID, string and date fields, so the convention stays consistent across the codebase.

Scope needs care. I'm touching only calls that pass an explicit type, such as GetType(System.Byte), System.Guid or System.DateTime, and currently leave the flag empty. The plain text fields that give only a length, such as End_User, Job_Title, Order_Number, Purchase_Tracking_Number, Tariff and the Cell_Misc fields, still leave the flag blank. Whether they should also be made explicit is worth a look. I'm not claiming they have to stay as they are. The comments about the Byte storage of Publishing_Option and the SetMain.DropdownSubscriber choices for SubscriberGUID stay untouched, because nothing they describe changes.

Edge cases come from the positional shape. I must insert False exactly into the empty slot without shifting anything after it. Otherwise the description string could end up in the wrong parameter, or the trailing False and DirectoryLine.PublishStatusDropDown on Publishing_Option could move. The same holds for the dropdown instance on SubscriberGUID. The relationship arguments, such as Schema.OrgData.GUIDRelationship and Schema.SubscriberMain.GUIDRelationship, and the Nothing relationship on Publishing_Option must stay in their slots.

A test should pin down that, after the field collection is built, each of these named fields reports itself as not required. It should also check that the generated column definitions stay nullable, so an existing database with missing values in these columns still validates and upgrades cleanly. A comparison of the generated schema before and after would show no difference for this table. It would also be worth asserting that Publishing_Option keeps its Byte type and dropdown, and that SubscriberGUID keeps its relationship, to catch any argument slipping position.